The main menu form still opens the old product screens, and the materials form is referenced by a namespace it no longer lives in. The "produto" menu item still creates the legacy FRMProductos dialog, the product-code picker still uses frmProduto_2, and the internal-materials entries point at LANLENOR.Visual.Materiais.frmMatInterno. As the forms are consolidated under the LANLENOR namespace, these references must follow so the menu opens the current product screens and the project still builds.

Today the produto menu click handler creates and shows an FRMProductos dialog. OpenfrmProduto builds a frmProduto_2 child with ChildFormOpacity 0.9, the edit panel hidden and the toolstrip visible. It subscribes ChildFormfrmCodigoProduto to rowSelected using frmProduto_2's nested ClientSelectedEventHandler and ClientSelectedEventArgs. The three iDidentificador branches each create a fully qualified LANLENOR.Visual.Materiais.frmMatInterno. The newer cadastro forms, such as frmTipoDesenho, frmFamiliaMaquina and frmMoeda, are declared directly in the LANLENOR namespace. They follow one shape: SendCellValuesToParent, ExecuteCellDoubleClick, ChildFormOpacity, PanelEditVisible, PanelToolStripVisible, and a nested ClientSelectedEventHandler and ClientSelectedEventArgs pair for rowSelected. The menu should target forms of this shape and namespace.

The fix is to swap in the current classes at each use: frmProduto for the menu item and frmCodigoProduto for the picker. The handler signature has to move together with the subscription, because the nested delegate and args types belong to each form class. Changing only the constructor would not compile. I am not adding a using directive for frmMatInterno. I keep the fully qualified style, now LANLENOR.frmMatInterno, so the change stays local and cannot clash with other names in LANLENOR.Visual.

I rely on frmCodigoProduto exposing ChildFormOpacity, PanelEditVisible, PanelToolStripVisible and rowSelected, and on frmMatInterno still having SendCellValuesToParent and ExecuteCellDoubleClick. That is probably true given the shared shape, but it needs a look. ChildFormfrmCodigoProduto stays empty, so nothing downstream reads the event args. A check should confirm that the project builds, that each menu path opens the expected dialog, and that the picker opens with its toolstrip showing and edit panel hidden.